The permission kinds used by screen code come under many different spellings. The same idea appears as ACESSO, Acesso, acessar, CONSULTAR and _CONSULTA for opening a screen; as ALTERAR, ALTERACAO and Alteracao for saving; and as _EXCLUIR for deleting. Readers cannot tell whether these mean the same thing, and new screens keep copying whichever name they find first. Every screen should state its access, save and delete checks, and the matching log entries, with one consistent name per kind. What each screen actually requires of the user must not change.

In the additional-items window, the constructor picks a screen by `comportamento`. For PRODUTO it uses `Tela.Adicional_Produto`, and for CLASSE_MERCAD it uses `Tela.Adicional_C_Mercadologica`. It checks `TipoPermissionEnumerator.CONSULTAR` against that screen and then writes a `LogBLL.save` entry with the same value and `logAcessou()`. The save path checks `ALTERAR` against whichever screen matches the mode. The two copy flows also check `ALTERAR` after their dialog returns true, one against `Adicional_Produto` and one against `Adicional_C_Mercadologica`. The comments already describe these as the view permission and the change permission, so the intent is clear. Only the names are inconsistent.

The cause lies in `PermissionValidatorEnumerators.TipoPermissionEnumerator`. Callers across the project reach for different members that probably express the same three kinds: access, save and delete. The desagregação screen uses `ACESSO` and `ALTERACAO`. The cash-closing screen uses `Acesso` and `Alteracao`. The label screen uses `_CONSULTA` and `_EXCLUIR`. The transfer screen uses `acessar`. This file uses `CONSULTAR` and `ALTERAR`. I settle on `Acessar`, `Gravar` and `Apagar` as the single vocabulary and move every caller onto them. I could simply pick one of the existing spellings and keep the rest around, but that leaves the ambiguity in place for the next screen. Converging every call site on one set of names is what actually fixes the inconsistency.

For this file the mapping is direct. Both `CONSULTAR` checks and both constructor log calls become `Acessar`. The save-time check and the two copy-flow checks become `Gravar`. Nothing else moves. The mode branching, the order of check-then-log, and the point where the copy flows check after `ShowDialog()` all stay exactly as they are. I keep the existing comments, because "change permission" and "view permission" still describe what the checks do.

The real risk is not in the syntax. It is whether the old names and the new ones resolve to the same stored permission and the same log category. `valPermissao` probably compares the enum value against grants held per user and screen, and `LogBLL.save` probably records the value too. If `CONSULTAR` and `ACESSO` were ever distinct underlying values, a user who held one grant but not the other would gain or lose access once everything says `Acessar`. I still need to look at how the enum is defined and how grants and log rows are stored. If the values differ, existing data needs a mapping. The same question applies to `ALTERAR` versus `ALTERACAO` becoming `Gravar`, and to `valPermissaoBool` on the cash-closing screen, where the answer decides whether the fields and confirm button are enabled.

Every other caller of the retired names has to move in the same pass, or the build breaks if those members go away. That includes screens beyond the ones I have touched, so I should search the whole solution for each old spelling. Any lookup that turns stored permission records or log entries into enum values by name, rather than by number, would also need checking.

A test should pin down that, for a user granted only view rights on `Adicional_Produto`, the window opens in PRODUTO mode and an access log entry is written, but saving and the product copy flow are refused. Granting save rights should then allow both. The same pair of cases should hold for CLASSE_MERCAD against `Adicional_C_Mercadologica`. It is also worth asserting that existing stored grants still resolve to the same allow or deny results under the new names.